When this control gets an icon name, it creates the icon, but the reference is immediately overwritten by a lookup for a child named "icon". That lookup finds something else or nothing. The created icon should be the one the control keeps and uses.

Right now, when an icon name is given, the setup code creates the icon with UIUtils.createIcon inside myIconContainer and stores it in myIcon. On the very next step it unconditionally assigns myIcon from findChildByNameAndTypeDeep<MeshAnimator>("icon"). So the freshly created icon is discarded as the control's reference, and myIcon becomes whatever child happens to be named "icon", or null. The comment above that lookup even describes the replacement. The fix I want is to treat the lookup as a fallback: it should run only when nothing was created. Guarding it with a null check on myIcon does that.

I keep the deep lookup rather than dropping it, because controls built without an icon name probably rely on a prefab child called "icon". I'm rewriting the comment to match the new behavior. The other lookups, such as countText and decButton, stay as they are. A test should cover both paths. With an icon name given, myIcon should be the created instance. Without one, myIcon should resolve to the "icon" child, or be null when there is no such child.